Reading numbers from native C strings only roughly imitates the C runtime. It allocates a managed string on each call, trims whitespace at both ends and returns 0 on overflow. Number parsing and substring or character search on these strings should behave exactly like the C library they mirror.

Today `atoi` in Module1 copies the `sbyte*` into a managed string and calls `Trim`, which strips more kinds of whitespace than C does. It then scans an optional leading sign and digits and hands that prefix to `int.TryParse`. Any value outside `int` range, or a bare sign, comes back as 0. The C library's rules differ, and every call allocates. I want to bind `atoi`, `strchr` and `strstr` straight to msvcrt.dll with Cdecl and `SuppressUnmanagedCodeSecurity`, matching how `atan2` is already declared. Then the semantics come from the CRT itself and I don't maintain a copy of them.

The `atoi` signature stays `int atoi(sbyte*)`, so existing callers should compile unchanged. I'm exposing `strstr` as `CrtStrstr` through `EntryPoint`, probably to avoid clashing with a `strstr` name already in the partial class. That needs a check, along with any callers that should switch over. Tests should cover leading blanks, a sign followed by digits and trailing junk, overflowing input, `strchr` with a zero character, and `strstr` with an empty substring.